In the MetaAtomTests fixture that builds a synthetic song.m4a, the moov box tree is written out twice: once to measure its length and once with the real chunk offsets. If anyone edits one copy and not the other, the computed chunk offsets silently stop matching the file. The moov layout should be defined in exactly one place so the test data stays consistent.

Right now the helper has a lambda, stbl, that takes an offset and returns only the stbl box. That box holds an stco with two entries, offset and offset + 4, alongside the fixed sgpd and sbgp boxes. The enclosing moov/trak/mdia/minf chain around it is built inline twice. The first build uses stbl(0) and is only there for moovLength. The second, inside WriteAllBytes, uses stbl(first). The offsets work because both builds have the same shape, and nothing enforces that. The stco entries are four-byte Ints, so changing the offset from 0 to first does not change the box size. That makes measuring with offset 0 valid, and it stays valid.

I'll widen the lambda so it returns the whole moov box for a given offset, and call it moov. Then first is computed from ftyp.Length plus moov(0).Length plus 8, the mdat header, and the file is ftyp, then moov(first), then the mdat box with "AAAABBBB". The bytes written should be identical to what is written today, and chunks still ends up as {first, first + 4}. So the existing tests that read this fixture should pass unchanged and need no new assertions. If something fails, the lambda's nesting is off.